The Ethernet configuration dialog names the two address modes inconsistently: one place says Dhcp, others DHCP or StaticIP, while this file already uses Static. The mode names should be one consistent pair, Static and Dynamic, so the dialog code reads the same everywhere and stays in sync.

In this file, the handler for the type button maps index 1 to IPAddressType.Dhcp and anything else to Static, then raises OnEthernetTypeValueChangedEvent. BindingEthernetType does the reverse: it sets EthernetTypeButton.IValue to 1 when NetworkConnectivity.IPAddressType is Dhcp, and to 0 otherwise. The companion dialog file compares against StaticIP and DHCP. These names cannot all match one enum, so I am settling every reference on Static and Dynamic. The enum itself probably changes elsewhere, and I still need to check that. Adding alias members so that every old spelling keeps working would only hide the mismatch, so I am renaming the references instead.

The button mapping must not change: 1 means Dynamic and 0 means Static. I also need to check whether IPAddressType is stored or serialized anywhere by member name. If it is, the rename could break saved settings. Stored numeric values would stay safe as long as the underlying values do not change. A test should confirm that selecting index 1 raises Dynamic and index 0 raises Static, and that the binding round-trips both modes to the right IValue.